When the register raises the paper-error or "Синхронизация" (syn) alert twice before raising its end, the first alert window is orphaned. The end event closes only the latest one. The earlier one keeps running, and it shows up again after the user dismisses the visible "Внимание" window. Each alert should stop cleanly at its end, however many times it was raised.

In the settings controller, DriverOnShowPaperError and DriverOnShowSyn each start a new background thread and store it in _showPaperErrorThread or _showSynThread. A second raise before the matching end overwrites that field. DriverOnEndShowPaperError and DriverOnEndShowSyn then act only on the latest thread, so the first alert's loop keeps going and can show its "Внимание" form again. My fix is to have each show handler call its own end handler first, so a repeated alert ends the running one before a new thread starts. The end handlers already know how to stop an alert. I prefer this to keeping a list of threads, which would mean changing every end path. I still need to check that the end handlers cope with a null thread or one that has already finished, because the first raise now calls them with nothing running.

The test goes through StandartdControllerFactory and connects, then reaches Raso01Manager's private event fields by reflection. For each alert it raises twice, pumps messages for a second, and raises the end. It then closes every "Внимание" form still open, pumps again, and asserts that no new such form appears. That pins down the orphan reappearing after dismissal, and it does not depend on how many windows were visible in the meantime.